In the override of GetLoadPower, the local that holds the loaded power item is named just `item`, which says little about what it holds. Rename it to a clearer name that says it is a power item, so the method is easier to read. Behaviour must stay exactly the same.

GetLoadPower takes the function id from GetFuncId and loads a power item through GetPowerItemByFuncId. It sets CanPertinent to true only when the comma-wrapped id appears in getPertinentList(), and false otherwise. It then always sets CanDelete to true and returns the object. All of that stays as it is. The only issue is that the local is called `item`, which tells a reader nothing about its type or role next to names like GetPowerItemByFuncId and PowerItem. I'm renaming it to `powerItem` so it matches both.

This is a pure rename inside one method. The name is used only here, so nothing outside needs to change. I'm not touching the if/else that sets CanPertinent, even though it could be folded into a single assignment, because that would go beyond a naming cleanup. No new test is needed. Existing behaviour for the CanPertinent and CanDelete flags should still hold, and it is probably worth a quick check that any tests covering this controller still pass.